The Show helper prints a window's visible labels, but the output is scrambled when the window has several panels. Labels from different panels that happen to share a local vertical offset are merged onto one line, and rows come out in the wrong order. The printout should follow the window's own panel layout, with labels that sit side by side on screen joined left to right, so the output can be read and compared reliably.

Today Show collects every non-empty Text under the canvas and groups them by the anchoredPosition.y of each label's RectTransform, rounded into buckets of 4 units. It then sorts the groups by that key and sorts each group by anchoredPosition.x. Anchored positions are relative to each label's own parent, so two labels in different panels with the same local y fall into the same bucket. The top-to-bottom order of the whole window is also lost. This is the cause of the merged and misordered lines.

I'll stop sorting globally and instead walk GetComponentsInChildren in hierarchy order, which keeps panels in sequence. I'll build up a line while each label's world transform.position.y stays within 4 of the first label on the line. When a label falls outside that range, I flush the line, ordered by world x. Using world coordinates means labels from different parents are compared correctly. This approach depends on labels on one row being adjacent in the hierarchy, which is probably true for these windows. The hidden-canvas check stays as it is. A test should confirm that two panels with the same local layout print as separate lines, in hierarchy order, and that the last line is still printed.